The desktop window hardcodes its own copy of the local app's address (a fixed loopback origin and port), the start path it opens, and the "NORRALIO lokalno" title used in error dialogs. These duplicate values the launcher also knows, so changing the port, start page or product name means hunting down every copy, and they can silently drift apart. The window should take all three from one shared definition that the launcher owns.

Right now DesktopWindow declares LocalOrigin as a literal loopback address with port 43127, builds its first navigation by appending "/narocila" to it, and passes the literal "NORRALIO lokalno" as the caption in two MessageBox.Show calls: once when native startup of the view fails, and once when LocalLauncher.OpenGeneration throws. The launcher probably binds the same origin and names the app too, so the values live in at least two places, and nothing keeps them in step.

I want LocalLauncher to be the single owner, exposing the origin, the full start URL and the display name, and the window to read them. I keep LocalOrigin as a private const but make it equal LocalLauncher.AppOrigin, so the rest of the class that compares origins or builds URLs from it keeps working without edits. That only compiles if AppOrigin is itself a const, so I need to declare it that way in the launcher. For the startup navigation I use the launcher's AppUrl rather than rebuilding origin plus path here, so the start page is defined in one place too. AppName replaces both dialog captions.

In the launcher I add those three members and switch its own uses of the old literals over to them; other files that may carry the same strings still need a look. A test should check that AppUrl starts with AppOrigin and that the window's first navigation matches AppUrl, so the window and launcher cannot point at different ports.